The status line built for the victim looks up the head's Rigidbody twice, once for velocity and once for spin. It should look it up a single time and reuse it. The output text must stay exactly the same, and the code should read more easily.

When a GameObject tagged "head" exists, the status string is built in one long interpolated line. In that line, victim.GetComponent<Rigidbody>() is called twice: once for velocity and once for angularVelocity. Each call is a separate component lookup on the same object, and the repetition makes the line harder to read. I'll fetch the Rigidbody once into a local named body, then read body.velocity and body.angularVelocity from it. The text of the string stays identical, including the hits, force and the face details built after it.

One edge case: if the head has no Rigidbody, the old line threw on dereference. The new code still throws, now at body.velocity. I'm not adding a null check here, because that would change behaviour beyond the cleanup. The separate FindObjectOfType<TortureController>() call also stays as it is. A test should check that the status text is the same as before for a head that has a Rigidbody.